PropertiesControl should stop depending on the ReportsDesigner and TA.JIRA namespaces, which it does not use. It also reads the test-log file extension from Automation.Common.EnvironmentVariables.EXT_TEST, and that should come from the project's dedicated definition of file extensions instead. The control's behaviour must stay the same. A log whose file name ends in the test-log extension should still:

- open the test log viewer,
- refresh the statistics chart when it is the first selected row,
- show its run-mode cell coloured green for "pass" and red for anything else.

The aim is fewer needless dependencies in the Main project.

This file pulls in ReportsDesigner and TA.JIRA, but nothing in this part of the control refers to either of them. The same partial class elsewhere is also shedding unused imports, including TA.JIRA, so I am clearing them here too. This file uses the test-log extension in three places, each time through Automation.Common.EnvironmentVariables.EXT_TEST:

- the double-click handler that opens frmTestLogViewer for logFile,
- OnItemSelectionChanged, which calls RefreshStatisticsChart,
- the item-retrieval code that adds the coloured run-mode cell.

I want all three to read one extension constant meant for that purpose, FileExtensions.TestLogFileExtension. That is better than keeping a file suffix under environment variables.

I am changing only where the extension comes from; the comparisons stay as they are. The first two checks call EndsWith on the raw file name or Tag, while the third lowercases the Tag first. So the new constant should probably be lowercase, or the colouring branch would never match. The first two checks stay case-sensitive, as they are today. I still need to confirm that FileExtensions resolves from the Automation.Common import, which stays, and that its value equals the old EXT_TEST. If it differs, test logs would silently fall through to the plain branch, with no viewer, no chart refresh and no colouring.

The other partials change alongside this. A duplicate pendingChanges declaration goes away, and the remaining field gets initialised. SystemLog.PropertiesEnum references become fully qualified. A test should use a log entry whose name ends in the test-log extension and pin three things: double-clicking opens the test log viewer, selecting it refreshes the chart, and its run-mode cell is green for "pass" and red otherwise. A non-test log should take none of these paths.